Two helpers in the WorkHrNote save path, the public save routine and __CreateWorkHrNoteEntity, put a value into a temporary local and return it on the next line. This adds noise to code that is read often. Tidy it so each returns directly, with behaviour left exactly as it is.

At present the save routine creates a WorkHrNote through __CreateWorkHrNoteEntity and returns "" if that gives null. It then fills the entity with __InsertDataFromDataSet, calls __SaveWorkHrNoteEntity(be, ids, idcount), stores the returned string in a local named code, and returns code. The factory builds a WorkHrNoteDs, adds a new WorkhrNote row to it, and assigns new WorkHrNote(ds) to a local be just so it can return it. Neither temporary is used anywhere else, and neither one helps debugging in any way the call itself doesn't. So I return the call results directly.

This is a pure refactor. The order of calls is unchanged, and the early return "" on null still happens. The dataset and row setup stay as they are. I am not renaming anything or touching __SaveWorkHrNoteEntity, because callers should notice no change. No new test is needed. Any existing test of the save path should still pass, covering both the empty-string result for a null entity and the code passed back from the save.